The printout definition form in the Wydruki view no longer builds. Its designer wiring subscribes controls to handler methods the form class no longer has under those names. This affects the definition text area's focus and validation events, the name field's validation, the electronic-copy location and the two handling radio groups, and the protect button's click. The designer hookups need to point at the handlers the form class actually defines. Every control should keep reacting to the same events with the same behaviour, so that the project compiles and the form works as before.

The designer code for this form subscribes each control to a handler by name. Right now `definitionTextArea` hooks `GotFocus`, `Validated` and `Validating` to `OnDefinitionGotFocus`, `OnDefinitionValidated` and `ValidateDefinition`. `nameTextBox.Validating` goes to `ValidateName`. `uxKopiaElektronicznaGdzie.SelectedIndexChanged` goes to `OnElectronicCopyLocationChanged`. `radioGroupFour` and `radioGroupTwo` go to `OnQueueChanged` and `OnSelectionModeChanged`. `unlockButton.Click` goes to `ProtectDefinition`. Designer files only compile if every one of those methods exists on the partial class with a matching signature. The handlers on the code-behind side probably carry other names now, which is why the references break.

Other forms in Analizy are being brought in line the same way. Their designers move from `uxZapisz_Click`-style names to `OnSaveClick`, `OnCancelClick` and similar, so this is consistent upkeep across the view layer. I am retargeting each subscription to the method the class now exposes: `OnDefinitionEnter`, `UpdateDefinitionView`, `OnDefinitionTextAreaValidating`, `RadioChange`, `OnExpressionTextAreaValidating`, `OnQueueHandlingChanged`, `OnSelectionHandlingChanged` and `OnPasswordButtonClick`. I could add forwarding stubs under the old names instead. That would leave two names per event and invite drift, so I'd rather point the designer directly at the real methods. The event names, the delegate types (`EventHandler` and `CancelEventHandler`) and the controls stay exactly as they are. Only the target method changes.

A few pairings need a careful look, because a mismatch here compiles but silently changes behaviour. `nameTextBox.Validating` goes to a method whose name mentions an expression text area. I still need to confirm that this method really holds the name validation that `ValidateName` did, including respecting `Properties.MaxLength` of 50 and setting `Cancel` on failure. `unlockButton` is named `uxZabezpiecz` and was wired to `ProtectDefinition`, while the new target is called `OnPasswordButtonClick`. I need to check that it performs the same action. `RadioChange` is a generic name, so I should verify that it handles the electronic-copy location and nothing broader. Each target must also keep the right delegate shape: the two `Validating` targets need `CancelEventArgs`, and everything else takes plain `EventArgs`.

The code-behind must declare every one of these methods with those exact names. The old names must not be referenced from anywhere else, such as manual subscriptions or tests. I also don't want the designer regenerated over this, because if it lost a subscription a handler would quietly stop firing. The resource keys (`uxDefinicja`, `uxZabezpiecz` and others) are untouched, so localisation is unaffected.

A test or manual check should pin down behaviour rather than names. Focusing the definition area triggers the enter logic. Invalid definition text or an invalid name cancels validation and keeps focus, and valid text refreshes the definition view. Changing the electronic-copy location, the queue handling or the selection handling updates the dependent state. Clicking the protect button starts the same password/protection flow as before. Beyond that, the build succeeding is the main signal that the wiring resolves.